In the layout control's custom text sort comparison, the local variables that hold single characters are named num1 and num2. That suggests numbers and misleads anyone reading or changing the character-by-character ordering logic. They should get names that say they hold characters, and sorting behaviour must not change.

The comparison converts e.Value1 and e.Value2 to strings t1 and t2. It takes each first character, using '\0' when the string is empty, and sets e.Result from char.CompareTo. It then keeps comparing characters at index i from 1 for as long as the result is zero and i is below both lengths. The two locals are char values but are called num1 and num2. Together with the comment about char.CompareTo returning a code difference, that makes it easy to think numeric parsing is going on. Renaming them to char1 and char2 fixes the confusion in place. I prefer that to restructuring the loop or switching to string.CompareOrdinal, which could shift results, for example how strings that differ only in length end up ordered.

Only the locals are renamed. Every assignment and CompareTo call keeps its operands and order, the empty-string '\0' handling stays, and the loop bounds stay. No other code changes. A test, if one exists, should confirm that sorting still matches: empty text before non-empty text, and strings sharing a prefix ordered as before.